When the robo view fails to load its account list, whether from a service error result or from an exception, the user sees nothing. The screen just stays empty. The failure should be reported to the user in an error dialog, so they know loading failed instead of staring at a blank screen.

Right now BindData awaits loadbuildingTask, assigns its Result to acc, and goes on to build rows on the main thread. If the result carries an error, nothing checks it, and the code just continues with it. Any exception lands in a bare catch (Exception) that swallows it, and the finally block runs. Either way the user gets no feedback.

I'll check acc.IsError() first and, if it is set, show ErrorUtils.ShowErrorDialog with acc and return early. The finally still runs on that path. A null acc or a null acc.Account is different: it is an unexpected empty response, so I throw InvalidOperationException and let the catch report it. I'll name the exception in the catch and show the dialog there too. BindData runs on a thread-pool thread, so both dialogs must go through Device.BeginInvokeOnMainThread. A test should cover an error result, a null Account, and a thrown exception, and check that each one shows a dialog without building rows.